Transferring a program to a locked controller currently goes the wrong way round. Writing the project to the controller stops and asks for the controller password, while reading the controller's program back does not ask at all. Reading is the operation that needs permission 16. Writing should go through without a prompt, and reading should ask for the password and refuse a wrong one.

Today `Upload` starts by calling `pCNCinfo.Check_current_permission(16)`. When that is non-zero, it shows `formPassword` and returns `ErrPermission` unless the dialog ends with OK. `Download` has no such check and goes straight to building a temp file base and fetching the program. The check guards the wrong path. Permission 16 is what reading the controller's program needs, so a locked controller prompts on every write and lets a read proceed with no password step. The fix is to move the whole block unchanged to the top of `Download` and drop it from `Upload`. I keep it before any temp file is created, so a cancelled or refused password leaves nothing behind.

The `formPassword` summary also needs rewording: it should say the dialog is about permission 16 for reading, not about write permission. The tests should show that a write to a locked controller stores the saved .gmc without any prompt. They should also show that a read first refuses a wrong password with "Operation is not allowed", then, given the right one, opens the controller's program as the project, with a new `OpenFilePath` and a loaded `LDB`. The network window test no longer expects the upload to fail with -3 before the controller is permitted.